The statistics code reads and writes its counters by bare numeric positions: patients cured, VIP deaths, day scores per healing center type, stars, currencies, trash pickups and so on. Nothing but memory and a few comments says which number means what, so it is easy to bump the wrong counter. Other scripts, such as the world ghost driver, also reach in with raw indices. I want every counter, and the total count used when saving and loading, to be referred to by a readable name that other scripts can also use, with behaviour and the save format unchanged.

Right now every handler in StatisticsManager touches `this.statistics` through a literal index. HandlePatientOnPatientHealed bumps 0, 1 for VIPs and 34 for ids starting with "offriend_". The died handler uses 2, 3 and 35. The day-end handler bumps 4 and keeps the best day score per healing center type in slots 13 to 17. After that come mummies at 5 and 6, zombies at 7 and 8, checkup and cure tools at 9 and 10, powerups at 12, scenarios at 22 to 24, challenges at 25 to 28, sink visits at 29, muffins at 30 and 31, coins at 32 and 33, star levels at 18 to 21, trash bits at 37 and trash cans at 38. The save and load loops both run up to a literal 38.

The problem is readability and drift, not a single wrong result. The meaning of each slot lives only in the handlers. Another script, WorldGhostDriver, reads `statistics[2]` to count deaths for its ghost thresholds, so a reader has to come back here to learn what 2 means. A typo such as 31 for 33 would compile and quietly corrupt a counter.

I'll give each slot a named constant on StatisticsManager, for example numPatientsCured, numPatientsDied, highestMetroDayScore, numCoinsSpent and numTrashCanVisits, plus NUM_STATISTICS for the loop bounds. These have to be reachable from other classes as `StatisticsManager.numPatientsDied`, because WorldGhostDriver switches to that form, so they need to be public and static or const. I considered an enum cast to int. Plain int constants keep `statistics[x]++` and `+=` exactly as they are, and nothing else has to cast, so I'm going with constants. Each name must carry the same value as the literal it replaces, so the order in saved strings does not change and existing saves load as before.

Some edge cases need a look while I'm here. The trash can handler writes index 38, but the save and load loops stop at i < 38 and the comment says 38 values are written. Depending on the array's real length, that slot is probably never saved, or the write is out of range. I need to check the array size and choose NUM_STATISTICS so it matches what the save code is meant to cover, not copy the 38 blindly. The separator check `if (i < 37)` is also still a hard-coded number tied to the old count, so I should look at it together with the new bound. The load loop catches a missing index and skips it, so a shorter saved string leaves the rest unchanged. That should keep working no matter what the bound is. Slots 11 and 36 are not touched in this file. I should find out what uses them before naming them, or leave them unnamed.

Beyond this file, any other script that indexes `statistics` with a raw number should move to the names. WorldGhostDriver is one. I'll search the project for others, such as achievement or UI screens, probably. The comment in WorldGhostDriver about thresholds 5, 15, 30, 50 and 100 stays valid, since only the way the index is written changes.

For tests, I want each event handler to increment the same slot it did before: a healed VIP friend bumps cured, VIP cured and friends cured. A day ending with points above the stored best for the current center type replaces only that type's slot. A save followed by a load gives back an identical array. Loading a string written before this change must give the same values, and a short string must leave the remaining entries alone.